When the uninstall agent marks temp files for deletion at the next reboot, the result it returns reflects only the last file. A failure on an earlier file is logged but then lost if a later file succeeds. Callers should get a failure result whenever any file could not be marked.

The loop builds each path with Path.Combine from a_szTempEnvironmentPath and l_szName. It then calls ExternCalls.MoveFileEx with a null target and MOVEFILE_DELAY_UNTIL_REBOOT. The return value goes straight into l_bResult on every pass. That overwrite is the bug: a failure is logged through Log4cplus.ERROR_LogMessage, and then a later success flips l_bResult back to true. The loop should keep running past a failure, as the comment says, since skipping the remaining files would leave more behind. So I test the MoveFileEx result directly in the if. Inside the failure branch I log and then clear l_bResult. Nothing ever sets it back to true.

This only works if l_bResult starts as true before the loop. I still need to check where it is initialised, and what it returns for an empty list. I will update the comment to say false is returned.

A test should feed in several names where an early one fails and a later one succeeds. It should pin down that the method still returns false, that the later files are still attempted, and that an all-success run returns true.